When a second photo of the same style and colour, such as pak1_2.jpg, is added to a package folder after pak1_1.jpg has already been imported, the beforeafter run skips it as if it were already imported. Each numbered photo should be recognised separately, so later photos in the sequence are imported on reruns.

The duplicate check builds a key from the first four characters of the file name, a "?", and the last five characters of the folder path. It then filters _picdt on pptxnt and ppname. Every photo in one folder that shares the style prefix produces the same picname. So pak1_1.jpg and pak1_2.jpg both become "pak1?12345". Once the first has a picture row, the second finds a match and is skipped. The missing part of the key is the sequence number, which sits right after the underscore in the file name. I'll also match on ppseqn, taking the value from filename.Substring(5, 1). Since ppseqn is probably numeric, I'll compare Convert(ppseqn, 'System.String') against the character rather than parse the file name.

This reads only a single character at position 5. A sequence of 10 or more would be truncated, and a name shorter than six characters would throw. The comment about unescaped values spliced into the filter needs to cover the sequence as well. I still need to check that the insert path writes ppseqn from the same character. The test should import pak1_1, run the program, add pak1_2, run it again, and expect both rows.